In ISO and VIDEO_TS burn modes, adding a new source replaces the previous one, but the replaced item still reports selection changes to the burn image model. Selecting the stale item fires the model's SelectionChanged event as if it were still in the list. A replaced source should no longer affect the model.

When BurnImageType is VideoTs or Iso, adding an item calls ActiveSourceList.Clear() before inserting the new one. Clear empties the collection, but it probably skips the per-item cleanup that the normal removal path performs, such as unhooking the item's selection handler. The old ISourceItem keeps its subscription, so setting IsSelected on it still raises the model's SelectionChanged. I'll route the replacement through RemoveAll() instead. That reuses the existing removal logic, and I would rather do that than copy the unhooking into the Add path, where it could drift from the removal code. I still need to confirm that RemoveAll detaches handlers and keeps the size bookkeeping consistent.

In the existing ISO test, I'll keep a reference to the first item before adding the second. After the replacement, I'll subscribe a counter to SelectionChanged, set IsSelected on the old item, and assert that the count is zero. The existing checks that only b remains and that ActiveSourceListSize is 20 stay in place.